Logging on fails when a username or password contains characters such as '&', '+' or '%'. Form-encoded POST bodies currently send values raw, so the server parses them wrongly. Credentials and any other posted values should reach the server exactly as the user typed them.

EncodePostParameters builds the body by appending key=value& for each pair and then dropping the trailing '&'. Nothing is escaped. A password like "Xmas%2024&+" therefore gets split at the '&'. The '+' is read as a space, and "%20" is decoded into a space. The server sees a different password or a stray extra parameter, and authentication fails. The doc comment even says "without URL-escaping", so this was an explicit choice, but it breaks as soon as values hold reserved characters.

I'll pass both the key and the value through WebUtility.UrlEncode. That matches application/x-www-form-urlencoded, where spaces become '+' and reserved characters are percent-encoded. The doc comment needs updating to match. The example in it, {a:1, b:2} giving "a=1&b=2", stays correct because plain alphanumerics don't change. An empty dictionary still gives an empty body.

The backend tests should use a password containing '%', '&' and '+', set in both the fake user data and the TryLogonAsync call. That way a successful logon shows the value makes the round trip intact. The fake server probably needs to decode form bodies properly for this to work, so I'll check it.